Levels cannot yet include twin or slippery bricks. When the brick-building code in MainController meets those types, nothing type-specific happens. They need proper names and a brick type recorded on their interaction component, so gameplay code can recognise and treat them correctly.

The brick-creation routine in MainController branches on the type string. Each branch sets a name and, for some types, a material. For example, "fixed" picks a material by size, and "dj" uses materialDJ and the name "Brick_DJ". There is no branch for "twin" or "slippery". Such bricks keep whatever default name and brickType they start with, so interaction logic that checks names or BrickUserInteraction.brickType cannot tell them apart.

I'll add two branches before the "dj" case. Slippery bricks get the name "Brick_Slippery". Twins come in pairs, so the first becomes "Brick_Twin1" and the second "Brick_Twin2". I decide which by looking up the scene with GameObject.Find("Brick_Twin1"). Because that is a global lookup, a third twin, or leftovers from an earlier level that were not destroyed, would also be named "Brick_Twin2". I should check that level teardown clears them. In both branches I set brickType on the BrickUserInteraction component. I assign no special material for now. A test should build a level with two twins and one slippery brick and check the names and brickType values.